Three tests for removing table records each repeat the same setup. Each one loads, marks a single table as selected in the tables binding source, resets the bindings, and then presses Remove Table Records while answering the dialogs. The copies differ only in the table name and, in one test, in how the selection dialog is answered. The duplication makes the tests harder to read, and any change to the setup has to be made in three places. The tests should say only which table is removed and how the dialog is answered, and keep exactly the same behaviour and assertions.

Right now RemoveTableWritesUsersWithTheirPassword, RemoveHandleWritesTheUserWithItsEmptyHandleList and RemoveOneOfTwoLocalizedNamesKeepsTheOther all begin with the same block. They call m_buttonLoad_Click, fetch m_bindingSourceTables, and set Selected on each Tables entry to whether its Table matches one name. They call ResetBindings(false) and then run m_buttonRemoveTableRec_Click inside RunAnsweringDialogs. The first two pass no dialog callback and take the single message. The third passes a callback that unchecks the fr_fr row in the selection form's own binding source before Remove is pressed.

I want one private helper that takes the table name and an optional Action<Form> for choosing rows, defaulting to null. It does the load, selects the table, resets the bindings, and returns whatever RunAnsweringDialogs returns. The two simple tests then call .Single() on the result, and the localized-names test passes its lambda straight through. I am passing the optional callback rather than writing two helpers, or one that calls .Single() itself. That matches how RunAnsweringDialogs is already called: twice without a callback and once with one. The third test also ignores the messages, so taking Single inside the helper would change what that test checks.

One thing needs a look. The two-argument call with a null chooser only behaves like the old one-argument call if RunAnsweringDialogs treats a null or omitted callback the same way. Its comment says the form is answered with its Remove button after choose has changed its rows, so I should confirm it handles a null choose, probably as a default parameter. I also need the return type to match, List<string>, since the tests call Single on it and the helper is declared with that type. The file needs System.Collections.Generic, System.Windows.Forms and System imported for List, Form and Action. The existing code already uses Form-like reflection and LINQ, but I should check the using lines.

No production code changes, and the assertions stay as they are. These include the "1 sip user(s) have been changed.\n1 sip user(s) have been skipped" message check and the WrittenUsers checks. The proof is that all three tests still pass unchanged. In particular, the localized-names test must still see the fr_fr name kept, which shows the chooser callback still reaches the dialog through the helper.